The search view model still reports analytics through the old AD-oriented vocabulary. It uses the search-AD screen, and its contains/starts-with choices go out as generic workflow events. The rest of the client is moving to the consolidated analytics scheme from the Umt core analytics namespace, where events are grouped by feature area. Search reporting should follow that scheme so dashboards group search usage consistently.

Right now the view model's AnalyticsScreen returns Screen.SearchAd. After a search completes, it reports EventCategory.Workflow with either EventAction.SearchContains or EventAction.SearchStartsWith, depending on ComparisonMethod. Those names belong to the old enums, which probably come in through the MeldaRix.Client.Windows.AD and AD.Enums usings and MeldaRix.Client.Analytics. The other files in this migration already point the same way. They report by feature area, using EventCategory.AD, Rules, Account and Misc together with prefixed actions such as AD_LoadGroup and Rules_AddUsersRule, and they drop their MeldaRix.Client.Windows.AD usings. So here I switch the screen to Screen.Search and report EventCategory.Search with Search_ContainsOption or Search_StartsWithOption. I keep the contains/else branch as it is, so any method other than Contains still counts as starts-with.

Because this file will import only MeldaRix.Client.Windows.Umt.Core.Analytics, I remove the three stale usings. I need to check that nothing else in the file depends on them, and that Screen resolves unambiguously once they are gone. The call site keeps the fully qualified Umt.Core.Analytics.Analytics path, which avoids any clash with a type named Analytics. A test should check that AnalyticsScreen returns Screen.Search. It should also check that a Contains search emits the Search/Search_ContainsOption pair and a StartsWith search emits Search/Search_StartsWithOption. A cancelled search should report nothing, since the report runs inside the try before the OperationCanceledException handler.